When a delimited file is loaded into a DataTable, short rows seem to go missing. A row like "1;2;3", or one where only the first field is filled, such as "4;;", is real data and must come through as a row. Empty fields should stay empty strings.

The existing test only covers a file with long, fully populated rows, so nothing checks what the Csv reader does with compact lines. My guess is that the skip logic in GetDataTable is meant to drop blank or junk lines, but it probably uses a length or filled-field heuristic rather than checking for a truly empty line. That would discard "1;2;3", which is five characters, or "4;;", which has one value. The fix is to skip only lines that really are empty, such as the one after a trailing newline. I would avoid lowering a threshold, because any threshold would still drop some legitimate row.

The test should build a file with header A;B;C, then 1;2;3, then 4;;, followed by a trailing newline. It should check that row 0's ItemArray is "1","2","3" and row 1's is "4","","". That pins both the short row and the empty fields, which must be empty strings and not DBNull. It also confirms the trailing newline does not shift the rows. I still need to look at how the parser pads missing trailing fields so that columns B and C line up.